The method that sends requests to the Zavod microservice is hard to read. It creates an HttpClient under a throwaway name, copies it into a second local with a field-style underscore name, and builds its request/response log lines with interpolated strings that embed string literals inside braces and carry stray spaces. Please tidy this code so it reads cleanly. The requests sent, the headers, the timeout and the exact log text must stay the same, so that existing log-based troubleshooting keeps working.

Right now the method builds a Uri from the configured microservice URL plus `urlAdditionalSting`. It creates `cl` as an HttpClient with the handler and a timeout from `ApiRequestTimeOut`, then assigns it straight to a local called `_client`. That second variable does nothing, and its underscore prefix makes it look like a field, which misleads readers. Every later use (adding the Authorization header, `SendAsync`) goes through `_client`. I'll keep a single local named `client` and use it in both places.

The two logging calls are the other noise. The request line opens with `{"Request =>=>=> '"}`, a literal wrapped in an interpolation hole. The response line does the same with `{ "Response <=<=<= '" }` and has padded holes such as `{ response.StatusCode}` and `{ res}`. I'll write the literal text directly into the interpolated string and drop the padding inside the braces. I need to check character by character that the output is unchanged: "Request =>=>=> '" followed by method, URL, the closing quote, newline and serialized json, and "Response <=<=<= 'StatusCode '" followed by the status code, quote, newline and the quoted result. Spaces inside a hole never reach the output, so removing them changes nothing.

I'm deliberately keeping this a pure readability change. The handler setup, the Uri, the request construction and the error branch stay exactly as they are. There is no new behaviour to test. A useful check is one that captures the logged request and response strings and confirms they match today's format exactly. It should also confirm the outgoing request still carries the Authorization header from `GetBasicAuth`.